The configuration enum that identifies the session ID is being renamed to a new standard name. Some call sites in the data-fetcher and requests managers still refer to it by its old name, `SessionID`, and other code now uses the `STD_SESSION_ID` name. These files need to follow the rename so the project builds and keeps writing the session ID into configuration containers. This file also carries many `using` directives it does not need, and those should go.

Today this file builds a `ConfigurationParameterAndValueContainer` for the keep-alive request and adds the session ID with `AddParamWithValue` under `StandardConfigurationEnum.SessionID`. The comment after it says that operation type 99999 is parsed into `OperationType` to build that request. Other files are also moving to `STD_SESSION_ID`: the requests manager has `AddParamWithValue` calls that write the session into `operationConfiguration` under the old name, and the file fetcher switches to different casing for `FileItemStatus` values. So I take the enum member to be going to `STD_SESSION_ID`. That means I swap the identifier here and leave the value, `sessionID.ToString()`, and the request-building logic as they are.

I won't keep an alias for the old name. The other call sites change at the same time, so a second name for one member would only cause confusion. I'll still grep the whole project for leftover references to `StandardConfigurationEnum.SessionID`, including any code that reads the parameter back out of the container. A reader that uses the old name would fail to compile, or it would be looking up the wrong key.

While I'm in this file I'll drop the `using` directives that it does not appear to need, such as the analytics, alarm-and-action, BinFiles, Reserved and Json namespaces. A build will confirm that nothing depended on them. A test should check that the keep-alive container holds the session ID under `STD_SESSION_ID`, with the value unchanged.